On Mono, when a user enters the grid's new row and leaves it without editing, the empty entry stays in the bound list in two cases. One is when focus leaves the grid entirely. The other is when Save clears the current cell before writing the session, because the delayed removal runs only after the write. On .NET the blank entry vanishes in both cases. Mono should behave the same, so that empty rows are never saved or left behind.

Today OnRowLeave handles the Mono unedited new entry by posting a BeginInvoke. That callback removes the entry from the DataSource list only if _monoUneditedNewEntry still refers to it and the current row has moved off it. This has two gaps. First, leaving the grid does not raise RowLeave on Mono, so the entry survives. Second, when Save sets the current cell to null before writing the session, RowLeave does fire, but the deferred removal runs after the write, so the blank entry gets saved. I want one immediate drop routine that clears _monoUneditedNewEntry and removes the entry. I'll call it from OnLeave before the existing row-presence logic, and from OnCurrentCellChanged when CurrentCell becomes null. Because the field is cleared first, the pending BeginInvoke callback then does nothing.

To copy .NET, the current cell should move to the row above before the removal if it sits on the entry's row, or to null when that row is index 0. Removing the current row first would make the grid hop around. Setting CurrentCell to null inside the routine fires OnCurrentCellChanged again, but the field is already cleared, so it returns early. The routine also needs a guard for a null DataSource. Another grid class needs the same OnLeave drop. Tests should cover three things: leaving the grid removes the blank entry, Save does not write it, and the current cell lands on the row above.